The private callback field in `WebPushStreamResult` is misspelled as `_onStreamAvailabe`. That makes the class harder to read and search. It should be spelled correctly, with no change in behavior and no change to the public constructor signature callers depend on.

`WebPushStreamResult` keeps the callback handed to its constructor in a private readonly field named `_onStreamAvailabe`. The execute path sets the response content type and then invokes that field synchronously with the response stream before returning a completed task. The field name misspells "Available". I want to fix it to `_onStreamAvailable` at its declaration, the constructor assignment and the invocation. Because the field is private, those three places should be all the uses in this class, though I'll let the compiler confirm it.

The constructor parameter `onStreamAvailabe` has the same typo. I'm leaving it alone for now, because renaming a parameter can break callers that pass it by name. That is worth a separate look. I'm fixing a similar `caheString` local in the cache-control helper alongside this. No new test is needed. Existing tests that exercise the push result should pass unchanged, since the streaming behavior does not change.